The measurement reply of the form "x,y,z,Y,cct" is built with the machine's current culture. On locales that use a comma as the decimal separator, the numbers themselves contain commas, so the reply can't be split or parsed reliably. The reply should use a fixed, culture-independent number format.

In MSFCmdControl, after computing x, y, z, Y and the CCT from ColorMathHelper.CCT, the code joins the five values with commas, calling the plain ToString() on each. That uses the current culture. Under something like a German locale, 0.3127 comes out as "0,3127". The separator then becomes ambiguous, and whatever reads the reply probably gets the wrong number of fields or the wrong values. The fix is to format every value with CultureInfo.InvariantCulture, which needs a System.Globalization import, and to update the comment to say the reply uses the invariant culture. Setting the thread culture globally would be a broader and riskier change, so I'm keeping the fix to this one message. The debug display call before it stays as it is.

Any other replies that format doubles the same way still need a look. A test should run under a comma-decimal culture and check that the reply has exactly five comma-separated fields, each using a period as the decimal separator and round-tripping through an invariant parse.